The filter-file parser in CsBecky is hard to read because its local variables have misleading names. The list that gathers the entries of one filter block is called `lifters`, and each parsed entry is called `lifter`. Neither name says what the thing is, and both look like typos. Anyone reading or changing the parsing of `:Begin`/`:End` blocks and `command:parameter` lines has to work out what these names stand for. The names should describe a filter and a filter item, so the code is clear to maintainers. Parsing behaviour must not change.

The parser splits the file data on CRLF. When it finds a begin line it creates a new `List<BeckyFilterItem>` and sets `bBeginFlag`. For each line inside the block that has a colon after position 0, it builds a `BeckyFilterItem`. The command is the text before the colon. For `!M` and `!Y`, a leading `mailbox\` prefix goes into `MailBox`. The rest of the parameter is split on tabs into `Nodes`. On the end line, the list goes into `Filters` only if it is non-empty, and then it is reset to null. The only problem is the naming. `lifters` is one filter, a list of items, and `lifter` is one item. The names suggest neither, so I want `filter` and `item`.

This is a rename only. I keep the logic exactly as it is: the `0 < Count` check that drops empty blocks, the `bBeginFlag && ... != null` guard, the `n > 0` colon check, and the `0 < j` mailbox split. I considered also renaming `bBeginFlag` or restructuring the loop, but that would mix a behaviour-sensitive edit into a cosmetic one, so I leave them alone. I need to be careful not to shadow anything. The method already uses `line`, `parameter`, `n` and `j`, and `Filters` is the outer collection. A local named `filter` next to `Filters` differs only in case and plural, which C# allows, and it reads naturally as "one filter added to Filters".

The address-book reader has the same kind of naming problem. `banderFolders` and `banders` become `subFolders` and `babFiles`, so I fix it in the same pass for consistency. No test should change. Existing parsing tests, or a quick check that a sample filter file gives the same `Filters` contents, would confirm nothing moved.